ResultDisplay has some small code-hygiene problems. The thread-safe team setter dispatches to its target method with a hand-typed string name, so renaming that method would break it silently at runtime rather than at build time. There is also an interpolated string that has nothing interpolated in it, and a stray pair of parentheses in a tween interval. Clean these up with no change in behaviour.

SetTeamsSafe forwards to the private SetTeams through CallThreadSafe using the literal "SetTeams". That works today, but the name is only checked when the call runs. Godot's C# source generators probably emit a MethodName class for this partial Node2D, so I'll pass MethodName.SetTeams instead. That keeps the same StringName at runtime, but a rename now fails to compile and refactoring tools can follow it. I'd expect the generator to cover private methods like SetTeams as well, but I still need to confirm MethodName.SetTeams exists before relying on it. The arguments stay as they are: the team name plus the three colours, each defaulting to opaque white when null.

While I'm in this file I'll fix two other things. The call _totalScore.SetText($"00") uses an interpolated string with no holes, so a plain "00" produces the same text. In the loop over the four labels, TweenInterval((i) / 3d) has redundant parentheses around i; dropping them leaves the division unchanged. None of this alters behaviour, so there's no new logic to test. At most, a quick check that SetTeamsSafe still reaches SetTeams when called from a worker thread confirms the generated name resolves correctly.